When the game connects to Kongregate after starting as a guest, the player's saved data under their real username is never loaded, because guest data was already loaded at Start. In addition, the periodic PostUpdate to the server runs twice after a portal connect or after a submit. The real user's data should load, and only one update loop should run.

Start loads guest data and begins InvokeRepeating("PostUpdate", 3f, 3f). In OnKongregateAPILoaded the reload is guarded by !loaded. That flag is probably already true once the guest load has happened, so the real username's save is skipped. That same handler, and the step after a submit that switches Version to "Voronoi", each call InvokeRepeating again. Nothing cancels the earlier one, so update posts stack. A submit following a connect could leave three repeating loops.

My fix is to load unconditionally on portal connect and to call CancelInvoke right before each re-InvokeRepeating. The existing comments ask for exactly that, not for extra flags to track whether a loop is running. CancelInvoke() with no argument cancels every Invoke on this MonoBehaviour. That looks fine if PostUpdate is the only one, but I should check for other Invokes. A test should connect the portal after Start and check that the saved data is the real user's. It should also check that over a fixed span, PostUpdate posts arrive at one per 3 seconds and not at double that rate.